Looking up the current ticket number can leave data readers open. When the current batch check finds nothing, a second query reuses myReader while the first reader is still open. The readers from the "未用" branches are also never closed. This can cause connection errors or leaks during repeated lookups. Every reader should be released on each path.

The method runs a query against ts_TicketProvide for the '当前' batch and reads it with myReader. If that read fails, the else branch builds a second query for '未用' stock and assigns a new reader from pf.GetSqlDataReader to myReader without closing the first one. Depending on how pf manages connections, an open reader probably blocks the next command on the same connection or holds a connection until garbage collection. The readers from the second query are never closed in either the found or not-found branch. The found branch also opens a dialog and runs the lookup again, so readers can pile up.

I'll close myReader explicitly on every path. On the '当前' path it closes after the existing handling. Before the second query it closes first. In both '未用' branches it closes right at the start, before the MessageBox or the batch-switch dialog, so nothing stays open during user interaction or the re-entrant lookup. A using block would be tidier, but explicit Close calls fit the existing structure with the reused variable. I still need to check that nothing in the '当前' branch reads from myReader after it closes. A test should run the lookup repeatedly through each branch and check that no "open DataReader" error occurs.